After a neck gauge width line is edited, its anchor points on the main line are sometimes left stale. This happens whenever the cross sections are not forced to the same length, so the drawn or stored anchors no longer match where the width line meets the main line. The anchors should always track the edit.

Right now the anchor refresh in this width-line edit handler happens only inside the branch that calls `_neckGaugeInitializer.MakeCrossSectionsSameLength` and then `neckGauge.Move`. The comment ties the refresh to the main line possibly moving. That misses the simpler case: moving a width line by itself shifts where it crosses the main line, even when the main line stays put. So when that branch is skipped, `RefreshAnchorPoints(neckGauge)` never runs and the anchors keep their old positions.

I could add a second refresh call in an else branch. It is cleaner to move the single call after the block so it runs on every path. In the equalizing path the main line has already been moved by then, so the refresh still sees final geometry. I'll rewrite the comment to give the real reason. The data-changed event still fires afterwards, so listeners see the updated anchors.

A test should edit a width line with equal lengths not enforced and check that the anchor matches the new intersection. It should also cover the enforced path, to confirm that no regression appears there.